The host shell's `chance` command is hard to test. Chance outcomes depend on Unity's random number generator, and the shell cannot set its seed, so a run cannot be repeated. Penalty-kick descriptions also print the level of success and then the PK result after it, so one outcome appears twice and the line is confusing. I want a shell command, `seed N`, that makes runs repeat, and a penalty-kick line that states its result once.

Today the FinishPatternPart shell registers `chance`, `result` and `half`, and none of them controls UnityEngine.Random. Every chance rolls dice, so a scripted session or test cannot count on a given pattern turning into a cross, a cut-in dribble or a backpass. Tests can set Random.seed directly, but a user in the shell cannot. I'll register a `seed` command that parses its first argument as an int, assigns UnityEngine.Random.seed and returns an empty string, and I'll document it in the class summary. I'm not adding argument checking. A missing argument will throw when `a[0]` is indexed, and a non-numeric one will throw from int.Parse; that is probably fine for a debugging shell, but it is worth knowing.

In Describe, the header is "pattern by team: LevelOfSuccess". For a penalty kick the code then appends " PK " plus result_PK, so the level of success comes before a PK result that already says what happened. I'll write the header only up to the colon and append the level of success only when the pattern is not PenaltyKick. The PK branch itself stays as it is. A fouled open-play chance still shows Fauled followed by the PK result, which is right, because there both values carry information. A test should pin down that a penalty kick reads "PenaltyKick by PlayerTeam: PK Goaled" or "PK ShotSaved", that the shooter matches shooter_PK, and that open-play patterns still show their level of success under a fixed seed.